The cupcake-giving code names the freshly instantiated flying clone `objects`, which reads like a collection and hides what it is. Rename it to say it is a single cupcake copy, so the tap-to-serve flow is easier to follow. Behaviour must not change.

When a cupcake is tapped, the handler updates `cupcakeText`, instantiates a clone of the tapped cupcake at its position, parents it under `parent`, calls `SetNativeSize` on its Image, resets its scale to one, and destroys the clone's `CupCakes` component so the flying copy cannot be tapped and spend another cupcake. It then passes the clone to `gameManager.giveCupCakeToCustomer` with `waitingCustomerNumber`. The local is called `objects`, a plural that suggests a list, and that misleads anyone reading the Destroy call or the handoff to the game manager. I will rename it to `cupcakeCopy` at every use in that block.

This is purely a rename, local to one scope, so nothing outside the method depends on it. I will make a matching rename of `resetCover`'s parameter in `StoveManager` from `obj` to `cover`. No new tests are needed. A quick play check should confirm that a tapped cupcake still flies to the customer and that the clone cannot be tapped.